When time-sliced point and line events are split across periods, an event whose retire date falls exactly on a slice boundary gets an extra copied row that is left behind as a leftover record. Such events should reuse the original row for that slice, so that only genuinely needed copies are created and the event history stays clean.

In the loops over timeSlices, for each slice that overlaps the event's lifespan, the code decides whether to edit a copy made with registry.AddCopy or to reuse the original event. Today the copy is made when the slice is not the final one and CompareToDates(timeSlices[i], retire) != 1. That means "slice end not after retire", which includes equality. When the slice end equals the retire date, the event ends exactly there and will not appear in later slices. The original is never reused for a later slice, so making a copy strands an extra row. The comment even states the intent of avoiding leftover rows.

The fix is to copy only when the comparison returns -1, meaning the slice end is strictly before the retire date. I also update the comment to say "before". The same condition exists for PointEvent and LineEvent, and both need the same change.

I assume CompareToDates returns -1, 0 and 1. Whether it handles null retire dates still needs a look. Tests should cover a retire date equal to an intermediate slice end and check that no extra row appears. They should also cover a retire date strictly after that slice end and check that a copy is still made.